The birth-date test in ReservationTests finds the saved passenger by name ("Szabó Ádám"), so it can match rows from other tests or runs and checks only one passenger. It should check the dates of birth saved for the reservation under test.

Right now the test sets the birth date, clicks BirthDateBTN and saves. Then it reads respass_DateOfBirth from istReservationPassenger with a WHERE on respass_Name. If the shared database holds more than one passenger with that name, for example from another test or an earlier run, the scalar may return the wrong row. The assertion also covers only one passenger, and the test probably has a second one whose date should be checked as well.

I'll read res_TechId from f.ParentTableCM.Current and filter on respass_res_TechId. That ties the check to the reservation this test just saved. To check both passengers without depending on row order, I'll use two scalar queries: MIN of the date should be 1975-05-06 and MAX should be 2015-08-09. That holds as long as the reservation has exactly these two dated passengers. An extra passenger with an earlier or later date would break it.